When the panel does not get the ACK for a log block and sends that block again, the log download goes wrong: the repeated block throws the block numbering off. A retransmitted block should be ACKed and kept only once, so the log matches an undisturbed download.

In the XModem receive loop, the first branch stores a block: it grows res by 128 bytes, copies the data in and reports progress. A block numbered above count aborts with NAKs. Any other valid block falls through to the ACK. After the ACK, count and num are incremented for every block that reaches that point, including a repeat sent after a lost ACK. So a duplicate is not stored, but it still pushes count ahead. The next real block then carries a number the loop treats as a duplicate, so it is ACKed and dropped too, and probably so is every block after it. The comment claiming this keeps count and num equal misses that they drift from the sender's numbering.

I will move count++ and num++ into the storing branch, so they advance only when a block is kept. The ACK stays outside that branch, so a repeated block is still acknowledged and the sender moves on. I will replace the old comment with one that explains this. What num covers beyond count still needs a look. The test should drop the first block's ACK using the panel's "noise" mode, run a fresh receive, and assert that its Content equals the undisturbed download.